The Distribute API client cannot fetch the newest publicly distributed release of an app using only its app secret. An SDK or updater that holds just the secret, and no user token, has no way to ask "what is the latest public release?" through this client. A blocking call is wanted that takes the app secret and returns the release as the server's JSON gives it. A missing secret should fail before any request is sent, and an unknown secret should raise the usual API exception. The async wrapper for removing a release from a distribution group goes away at the same place.

In this stretch of the Distribute API class there is an async wrapper, ReleasesDeleteDistributionGroupAsync. It awaits ReleasesDeleteDistributionGroupAsyncWithHttpInfo only so that exceptions reach the caller, and it throws away the response. Nothing in the class talks to the public SDK route for the latest release. A caller that only has an app secret has no method to call. That route is meant to work without authentication, so callers that have no token have nothing in this client at all.

I am adding two synchronous methods. ReleasesGetLatestPublicRelease is a thin method that returns only the data. ReleasesGetLatestPublicReleaseWithHttpInfo builds and sends the request and returns an ApiResponse that carries the status code and headers, with multi-valued headers joined by commas. The path is /v0.1/public/sdk/apps/{app_secret}/releases/latest, and the secret goes in as a URL segment through ParameterToString. It is a GET with no body, so the content-type list is empty. The ApiClient's SelectHeaderContentType returns null for an empty list, which means no Content-Type is offered. Accept is application/json. The headers start from a copy of Configuration.DefaultHeader, and because the route is public I add no API-key or token header. At the same place I drop the async delete wrapper. The matching SymbolUploadsDeleteAsync wrapper goes away in another API class too. The reason for removing these wrappers is probably a wider change, so I do not extend it beyond what I am touching.

I return a plain object, deserialized with typeof(Object), which is probably a JObject for a JSON object. The other option is a typed release model. I would need to check that a fitting model class exists and that it matches what the public route returns. Untyped data keeps this method independent of that, and it matches how other operations here already deserialize to Object. Callers pay for that by having to read fields out of the JSON themselves.

Several edge cases need care. A null appSecret throws ApiException with 400 before any request is built, and the message names DistributeApi->ReleasesGetLatestPublicRelease. If the server does not know the secret it answers 404. The DefaultExceptionFactory turns any status at or above 400 into an ApiException with the response content, and turns status 0 (no response) into one carrying the error message. If someone has set ExceptionFactory to null, nothing is thrown and the error body is deserialized and returned as data. That is the same behaviour as the other operations, and I leave it alone. An empty string secret passes the null check and produces a malformed path. The server should reject that.

Other things may need to change too. The interface that this class implements probably declares ReleasesDeleteDistributionGroupAsync, so it needs the method removed and the new pair added. Any caller of the async delete wrapper needs a look. ReleasesDeleteDistributionGroupAsyncWithHttpInfo may still exist, and I have to decide whether it stays. The docs or README listing of Distribute operations probably needs the new entry as well.

Tests should check several things. The request goes to the latest-release path with the secret substituted, uses GET, carries Accept: application/json, has no Content-Type and no auth header, and keeps the default headers. A null secret must throw with ErrorCode 400 and send nothing. A 404 reply must surface as ApiException with ErrorCode 404. A 200 reply must return the parsed body, and the WithHttpInfo variant must return the status and the joined headers.